The main form no longer builds against the reworked localization message keys and namespaces. Its device-tree check still uses an old key, so it should follow the new naming. The docking panel should also use the application's skin theme so the main window matches the rest of the UI.

FrmMain still imports UtilityControl.TranslationControl. Its device-tree check decides whether the selected node sits under the device group by comparing the parent node's Text with LanMsg.GetMessage(MsgKey.TREENODE_DEVICE_AMC). The message keys are being renamed across the project: Stop becomes Txt_Stop, CommonDescrip becomes Col_Desc, GRPMTN_ENDPOINT becomes Txt_EndPoint. The old key and namespace probably no longer exist. I'll drop the stale using and compare against MsgKey.System instead. The match is done by display text, so I need to confirm that the code building the device tree labels that parent node with the same key. If it doesn't, the branch quietly never fires.

I'll set the dock theme in the constructor right after InitializeComponent and before dockPanel is stored in Common.DPanel. WeifenLuo does not allow changing the theme once content is docked. A test should check two things: selecting a device under that group still enters the branch in every language, and the form opens with the theme applied.